The pause menu's finalizer can throw a NullReferenceException. This happens when the menu was built for a Live game and the game type changes before it is collected: it then touches a try-again button that was never created. The finalizer should only unhook handlers that were actually hooked, so teardown never crashes.

Right now the GamePauseMenu finalizer always unhooks the continue button's Clicked handler. It unhooks the try-again handler only if HDRExample.HDRGame.gameType is not GameType.Live, repeating the check the constructor probably uses to decide whether to build _tryAgainButton. The trouble is that gameType is a static that can change between building the menu and finalizing it. A menu built for Live leaves _tryAgainButton null, and if the player later moves to a non-Live game, the finalizer dereferences null on the finalizer thread.

I'll test the field itself, _tryAgainButton != null, because that is the real fact of whether the handler was attached. I could store the game type at construction time, but that duplicates state and can still drift from what was built. The doc comment needs updating to match. A test should build the menu under Live, switch gameType, and finalize it without an exception.